When a server logs out, the sessions open on it are disconnected here only by a listener on the logged-out event. So other listeners on that event may still see live sessions. Sessions should always be disconnected before anyone is told the server logged out.

Today the session code subscribes to ServerLoggedOutEvent inside its login handling. It filters on server == this and runs Disconnected for each entry in sessions. That ties disconnection to the order in which the aggregator calls its subscribers, so another listener can react to the logout while sessions still look open. The subscription is also made from inside the login path. Whether anything stops it piling up across repeated logins still needs a look. Every server's handler also runs for every other server's logout, only to filter it out.

The server class already uses a partial hook, OnLoggedIn, between its events. I add a matching OnLoggedOut hook. The logout method calls it after clearing Connection and IsLoggedIn, and before publishing ServerLoggedOutEvent. The session file implements it by disconnecting a snapshot of sessions, since Disconnected probably changes that collection. This drops the subscription entirely and makes the ordering explicit. A test should check two things: a ServerLoggedOutEvent subscriber finds no live sessions, and a second login and logout disconnects each session only once.